The debug-panel tests carry their own copy of the new-player login sequence (account, character, career, wait for the house). Other test classes repeat the same steps with small differences, so a change to the login screens has to be fixed in several places. The constructor also resets managers that no longer match what an earlier test actually leaves behind. The debug tests should enter the house the same way the rest of the suite does and start from a clean household. The console stop-logging test should also prove that nothing logged after logging stops still reaches the console.

Today `DebugTests` has a private `EnterHouseAsNewPlayer` that waits, creates the account "bex", taps `CenterButton`, names the character, picks `Computing`, and waits two more seconds unless told not to. `House()` finds `GlobalDataModel` through its scene path, and a `Hud` constant holds the HUD path only so it can be trimmed back into one `GameObject.Find`. The constructor disposes `TimedActionManager` and `GardenPlotManager` on the grounds that an earlier test's house kept them. That copy of the login flow is not quite the same as the ones in the store, garden and time tests: for example, it does not wait after `CenterButton`. That kind of drift is why I want one shared path.

I'll use the shared `NewPlayer` helper. `NewPlayer.EnterHouse("bex")` replaces every plain call, and `House()` becomes `NewPlayer.Model.houseHold`. The loading-screen test needs to stop before the house finishes loading. It used the `waitForHouse: false` switch, which is exactly the sort of flag that makes a private helper hard to share. Instead I'll call `NewPlayer.ReachCareerChoice("bex")` and tap `Computing` in the test itself. That keeps the moment of choosing visible where the frame loop begins, and the loop then steps at most ten frames until `loadState` reaches `LOAD_STATE_GAME_LOADER`. The `Hud` constant has one use left, so I'll inline the path.

For the constructor, the concern that actually matters here is that an earlier test's house leaves an `EquipedHouseholdItemManager` behind, and the store tests handle it the same way. I'll dispose it only when `hasInstance()` is true, because on a first run there may be none, and touching `.instance` could create one just to throw it away. I'm dropping the `TimedActionManager` and `GardenPlotManager` disposals from this class. Whether something else now resets those between tests still needs a look in `GameTest` and the helper. If neither does, the time and garden tests that follow could inherit stale actions or plots, so I'll check rather than assume.

The console test has a gap. After `console stoplog console` it logs "gone" and asserts only that a bare `console stoplog` returns the usage error. That passes even if logging was never removed and "gone" is printed after the error. I'll capture the answer once, keep the `StartsWith("error in usage.")` check, and add `DoesNotContain("gone")`. The `finally` block stays, so logging state is restored whatever fails.

Edge cases: the shared helper must leave the tutorial in the state these tests expect. `TheTutorialPagesForwardAndBackFromItsFirstPage` asserts `TutorialPanel-1` is showing right after entering, and the thanks test brings in its own panel. If `NewPlayer.EnterHouse` closed the tutorial the way the local `EnterHouse` in `TimeTests` does with `DoneButton`, that test would break. So the helper's behaviour around the tutorial needs confirming. The coin-pack test reads `BankBalance` through the model, which is unaffected as long as `NewPlayer.Model` is the same `GlobalDataModel`.

Tests to run after the change: every debug test on top of the shared helper. The loading test must still catch `LoadGameScreen` before the house is up, which checks that `ReachCareerChoice` really stops short of tapping a career. The strengthened stoplog assertion pins down that logs written after logging is removed never reach the console. It is also worth running the debug tests after a house-building test, so that the item-manager disposal is exercised with a manager actually left over.